The helper that reads query-string values in the local HTTP remote-control handler is named just `Q`. Every call site in the request handler (token fallback, screenshot flags, the `/cmd` command text) shows only that cryptic letter. A reader has to jump to its definition to learn what it does. Give it a descriptive name so the handler reads on its own. Keep the behaviour exactly as it is, including missing keys reading as an empty string.

Right now a static one-liner `Q(HttpListenerRequest r, string k)` returns `r.QueryString[k] ?? ""`, so a missing key becomes an empty string. The request handler uses it in four places. It is the fallback when the `X-Token` header is absent. It reads the `view` and `pw` flags for `/screenshot`, which are compared against "1". It fetches `c` for `/cmd`, and there the body is read only when that value is empty. The name tells nothing, and a single capital letter is easy to mistake for a type or generic parameter when skimming.

I am going to rename it `QueryArg`. The name says it pulls an argument from the query string, and it stays short enough that the screenshot line holding two calls doesn't get unwieldy. I considered inlining `QueryString[...] ?? ""` at each site. That would spread the null-coalescing rule around, and the `/cmd` empty-check depends on getting "" rather than null. Keeping one helper keeps that rule in one place. The summary comment about missing keys stays as it is, and the signature is unchanged.

Since `Q` is private static in this partial class, the other partial files need a search for any remaining references before I rely on the compiler alone. Behaviour should be identical. A quick test should confirm four things: a request with only a `token` query parameter still authenticates, `/screenshot?view=1` still passes the flag, `/cmd` with no `c` falls through to the body, and an absent key still yields "" rather than null.